The test comments refer to modules by opaque internal numbers such as "007", "002" and "001". A reader without the numbering scheme can't tell which module is meant. The doc comments should name the actual namespace or module type. The host comment should describe the host the test really composes, not a future MainView.

The summary on ProvisionModuleTests calls the page-setup module "(007)". The comment above handler.InitializeModules talks about "the program's host until 002's MainView builds". Both lean on a numbering scheme that nothing in the code defines. The second also describes a temporary state of the program rather than what this test does. Here the test creates a ModuleHandler, initializes it with an empty string and a new ServiceContainer, and then expects a ProvisionMenu under MenuList["Provision"]. The host in play is TestHost, as InfrastructureHostTests covers, composed by the test's MEF container. I'll say exactly that.

I'll replace "007" with JALVIVIK.Modules.ProvisionModule, which a reader can find in the code. The sibling ControllersTests summary has the same problem with "001", so it gets JALVIVIK.Controllers. Other test files probably carry similar numbered references and still need a look. These are comment-only edits, so behaviour doesn't change and no new test is needed. The existing tests should still compile and pass unchanged.